When ExpressionState tries its alternative states, a failed alternative leaves the tokens it dequeued consumed. The next alternative then starts partway through the input and can wrongly fail or misparse. Each alternative should start from the same token position, so alternatives are truly independent.

Right now ExpressionState.Parse goes through nextStates in order. For each name it gets the state from LambdaExpressionBuilder.GetStateFromStateName and calls Parse with the shared tokensQueue, stopping at the first result with ParseOk. Nothing rewinds the queue between attempts, and the doc comment even says dequeued tokens are not restored. So an alternative that reads a few tokens and then fails hands a shortened queue to the next one. That is the cause of the bad backtracking.

Queue has no way to peek back or rewind, so before each attempt I copy it into a new Queue. On failure I clear the original and re-enqueue the snapshot. I refill the same instance instead of swapping in the copy because the caller holds that queue reference.

Edge cases to keep in mind:
- On success the queue is left as the winning alternative consumed it.
- If every alternative fails, the queue ends fully restored, which callers probably expect now.
- Copying per alternative costs O(n) each time. That seems acceptable for expression-sized input.

The comment must change to say tokens are restored. A test should cover an expression where the first alternative consumes tokens before failing and a later alternative succeeds. It should also check that the queue is unchanged after all alternatives fail.